The wrappers for the UI name properties (FirstName, MiddleName, LastName, AddressAs) and their backing fields cast the result of the string conversion helper to IntPtr even though it already produces a pointer. The same kind of needless cast is scattered through other wrapper classes too. These casts add noise, trigger redundant-cast warnings in the IDE, and make it harder to see what each accessor really does. I'd like the redundant casts gone so the accessors read plainly, with behaviour left exactly as it is: same native calls, same null handling, same write-barrier stores.

Each of the four property setters turns a managed string into a native one before calling the native setter. A null value becomes IntPtr.Zero. Anything else goes through IL2CPP.ManagedStringToIl2Cpp, and the result is wrapped in an explicit (IntPtr) cast. The address of that local is then handed to il2cpp_runtime_invoke as a one-element argument array. The backing-field setters for the same four names use the same conditional expression. They pass it as the value argument of il2cpp_gc_wbarrier_set_field, together with the object pointer and the field slot address worked out from il2cpp_field_get_offset.

The cast is noise. In the related wrapper classes, the result of ManagedStringToIl2Cpp already goes straight into il2cpp_gc_wbarrier_set_field as its value argument with no cast. So the helper almost certainly returns IntPtr, and I'll confirm its signature before relying on that. If it does, both arms of the conditional are already IntPtr, and the cast changes nothing. The related classes are getting the same treatment. Their casts are needless (nint) casts around pointer arithmetic, (Il2CppObjectBase) casts on this, (void**) casts on arguments that already have that type, and a typed null in a conditional. Doing it here too keeps this file consistent with them.

The one thing I have to watch is the var declaration in the property setters. The local's type comes from the conditional expression, and its address is cast to void** and used as the argument array. So the local has to stay exactly pointer-sized and hold the raw native string pointer. With IntPtr.Zero as the other arm and ManagedStringToIl2Cpp returning IntPtr, the conditional's type stays IntPtr, and the local is unchanged. If the helper returned some other type with only an implicit conversion, dropping the cast could change the local's type or stop it compiling. That is why I want the signature checked rather than assumed. For the field setters, the expression is an argument, so overload resolution on il2cpp_gc_wbarrier_set_field sees the same IntPtr type either way.

I'm deliberately not touching anything else in these accessors. That covers the comments, the doubled semicolon after RaiseExceptionIfNecessary, the (int) cast on the field offset, the getters, and the attributes. Folding the null check into a helper or rewriting the setters would be a bigger change than a cast cleanup needs. Keeping the edit to deleting the cast means the compiled output should be the same, which is the easiest thing to check.

The edge cases are the ones the expressions already handle. A null string still becomes IntPtr.Zero, so the native setter gets null and the field is cleared through the write barrier. A non-null string, including an empty one, still goes through ManagedStringToIl2Cpp. The native setters still run, so any logic inside them still runs, and exceptions still come back through the out parameter and get rethrown.

A test should pin down that behaviour is identical. Set each of the four properties to a normal string, an empty string and null, then read them back through the getters. Do the same through each backing field directly and read back through the field getter. The values should round-trip, and null should come back as null. A build with redundant-cast warnings on would show that none remain in this file, and comparing the compiled IL of the setters before and after would confirm nothing else moved.